In the fabric master, picking a fabric type or a weave type from the item-type search should fill the text box with the chosen type's name. The name is read through an unclear member, `b`, of the search result. The callers should read the type name through a name that says what it is, so the lookup stays clear and matches the other forms that use the same search.

The form frmFabricMst has two help handlers. One calls clsGblSrch.ItemTypeMaster with "F" for txtFabricType, and the other calls it with "W" for txtFabricName. When RetType.Ret is true, each handler writes Trim(RetType.b) into the text box and Val(RetType.TypeId) into its Tag, then moves focus on if the next box is not read-only. The field name `b` is unclear. TypeId and Ret read plainly, but `b` gives no hint that it holds the type name. I want these handlers to read RetType.ItemType. I am making the same rename in frmCommonMst and FrmUnitConversion. The member of clsGblSearch.ItemType probably needs to be named ItemType too. I still need to check that structure and that ItemTypeMaster fills it.

I am keeping the calls, the Tag assignment and the focus logic as they are. Only the property read changes. I am not keeping both names in the structure, because a leftover `b` would let callers drift apart again. The project has to build with no remaining `.b` reads on ItemType. A test should pick an "F" type and a "W" type in this form and confirm that each text box shows the trimmed type name and each Tag holds its id.